Several test classes each carry their own private copy of a timer-based helper that answers every pending message box with Yes while an action runs. The copies have drifted apart. One closes the box and only picks modal ones. Another just sets DialogResult. Two never stop their timer if the action throws. Tests that confirm prompts should all behave the same way, and a failing test should not leave a timer running into the next one. I want one shared way to run an action while its message boxes are answered Yes.

In this file, `Yes` starts a 100 ms timer. On each tick it goes through `Application.OpenForms`, keeps the modal forms whose type name is `MessageBoxForm`, sets each one's DialogResult to Yes and closes it. It disposes the timer in a finally block. The repair-job tests have their own `Yes`, which sets DialogResult on every `MessageBoxForm` without checking Modal, and stops the timer only after a normal return. The extra-stock tests have `SaveAnsweringYes`, which does the same but is tied to clicking `btn_save`. If a test there throws, its timer keeps ticking and can answer a box that a later test opens. There is also no reason for each class to decide for itself what "answer Yes" means.

The shared `Ui` helper already has `Ui.Answering`, so I will put a sibling `Ui.AnsweringYes(Action)` beside it. I will delete all three private copies, and the call sites will pass a lambda. The extra-stock one becomes `Ui.AnsweringYes(() => Ui.Click(form, "btn_save"))`, so the helper no longer needs to know about buttons. I mean to give it this file's stricter behaviour: dispose the timer in finally, and both set the result and close the box. I still need to check that closing a box the repair tests only used to flag does not upset them. The same goes for narrowing to modal forms, which is new for the tests that never filtered on it.

The existing assertions already pin the behaviour down, and they should pass unchanged. The order window should book its builders and clear them on Delete. Deleting a repair job and cancelling a repair should still work. Cartage and petrol extras should only be saved once Yes is given.